The Instant Share email outbox dialog carries some needless clutter. The envelope header image gets a cast that does nothing. The first job-status snapshot passes through a throwaway local before being stored. The layout routine resets its position counters through a placeholder variable that is always zero. None of this changes behaviour, but it makes the code harder to read and review. I want these spots simplified so the dialog's constructor, resource setup and layout reset read directly, with identical runtime behaviour.

Three small spots in this dialog add noise without adding meaning. In the resource setup, _EmailOutboxHeaderPic.Image is assigned the result of OneVoiceSkin.Skin.GetBitmapByID with an explicit (Image) cast. The method name suggests it returns a Bitmap, which already converts to Image implicitly. I still need to check its declared return type before dropping the cast, because if it returns object the cast is required. In the constructor, JobStatus() goes into strStatusXML and is then copied into strEmailStatusXml; that local is never used again in the lines I can see. In the layout routine, a local _temp set to 0 is used only to reset iCurrentY, iCurrentX, iLastY, iLastX and i.

I'm taking the most literal route. I drop the cast, assign JobStatus() straight to strEmailStatusXml, and assign 0 directly to the five counters. I considered folding the counter resets into a helper or one compound assignment. I'm not doing that: it would change the shape of the method for no gain. Five plain assignments match how the surrounding code sets iDiffBetRows and the other locals. The comment about the first snapshot being fetched synchronously stays as it is, since it is still true.

There is one edge case to confirm. strStatusXML must not be referenced later in the constructor, or removing it breaks the build. A full compile will catch that. JobStatus() is still called exactly once, at the same point, so the timing of the first snapshot does not change. No other file needs to change. A test, if one exists, should check that the dialog still opens showing the current outbox contents and that the layout starts from the top-left origin. In practice, a clean build plus opening the dialog with an empty and a non-empty outbox is enough.